The grid's column headers leak GDI resources every time they paint. Each header paint pulls fresh bitmaps from the resources, makes a stretched copy of the header background, and creates a text brush, and none of these are ever released. On a grid that repaints often (scrolling, resizing, hovering, re-sorting), the process's GDI object count keeps climbing until drawing fails or the application becomes unstable. Header painting should release everything it creates once drawing is done. The headers must look exactly as they do now: background, separators, sort icons and header text.

Today the header painting code treats resource images as free. In the sort-icon routine, `sortBmp` starts as `Properties.Resources.GridSortingIcoDefault` and is then usually replaced when `SortContext` has a value and the level is in range, so the default bitmap is fetched and discarded without disposal. `DrawHeaderCellBackGround` loads `GridHeadPanel`, stretches it with `ImageExtension.Resize` into a new bitmap the width of all visible columns, draws one slice, and drops both. It also loads `VerticalSeparator` up front, even for the last visible column, which never uses it. The header text is drawn with a `new SolidBrush(...)` that is never disposed. The resource properties probably return a new `Bitmap` on every access, so each paint allocates several GDI objects that stay alive until the finalizer runs, if it ever does.

My fix is to scope each object to the draw call that uses it. For the sort icon, I start `sortBmp` as null, let the existing selection logic assign the level-specific icon, and fall back to the default only at draw time. A single `using` then covers whichever bitmap was chosen, and the default is loaded only when it is actually needed. I'd rather do that than dispose the default early before reassigning it. For the background, both the source panel and the resized copy go into `using` blocks. I move the separator load inside the "not the last column" branch so it is created only when it is drawn. The brush gets its own `using`.

The main risk is disposing something that is shared. I need to confirm that every image assigned to `sortBmp` inside the `SortContext` branch comes straight from a resource property and not from a cached field. Disposing a cached bitmap would break later paints. Disposing `oImg` right after `Resize` is fine only because `Resize` returns a separate bitmap. `GridViewStyle.GridHeaderFont` is shared, so I must not dispose it. The same leak pattern shows up in the trackbar, tooltip/balloon, radio button and image-crop helpers, so I'm applying the same scoping there. In the crop helper, the `Graphics` from `Graphics.FromImage` is leaked as well.

A test should paint the header cells of a grid many times, including sorted and unsorted columns and the last visible column. It should check that the process GDI handle count stays roughly flat instead of growing with each paint. A rendering comparison should confirm that the sort icons, background slices, separators and text come out the same as before.